Setting or binding PagerDotSize on the paged carousel layout does not work as expected, because the property is registered as belonging to the pager dots control instead of the carousel. It should be owned by the carousel so that XAML and bindings resolve it correctly.

PagerDotSizeProperty is declared on PagedCarouselLayout, but its registration gives PagerIndicatorDots as the declaring type. The property-changed callback casts the bindable to PagedCarouselLayout and forwards the value to p_dots.DotSize, so the registration's owner disagrees with the class that actually holds and handles the property. That mismatch can make XAML or binding lookups resolve the property against the wrong type. It probably also risks a clash with PagerIndicatorDots' own DotSizeProperty. The fix is to make PagedCarouselLayout the declaring type. The default can stay as PagerIndicatorDots.DotSizeProperty.DefaultValue, since mirroring the dots' default is intended.

The other BindableProperty registrations in this class probably share the same copy-paste mistake and still need a look. A test should set PagerDotSize in XAML and through a binding on a PagedCarouselLayout, then check that the inner dots' DotSize matches.